The entity scores report builder uses local names that hide what they hold. The list of previous-period intervals is called ListImarIntervals, the primary and secondary lists are ListPImarIntervals and ListSecoIntervals, and in BuildReportScores the four percentageScoreN variables hold raw event counts, not percentages. Anyone reading the code or checking the previous-period rules against the sibling scores report has to work this out by hand. The names should state what the values are, so the report logic reads correctly and is easier to maintain. Behaviour must not change at all.

Right now the method starts by clearing ReportScoresSource. It then takes the primary and secondary interval lists and builds a third list for the previous period. In weekly mode that list holds every primary interval that has no secondary interval with the same StartDate and EndDate. In any other mode it holds every primary interval except the last one. The current period runs from the first secondary interval's StartDateTime to the last one's EndDateTime. The previous period spans the third list the same way, but only when both lists are non-empty. The trouble is purely the names. ListImarIntervals reads like a typo of "primary", yet it is the previous-period list. ListPImarIntervals and ListSecoIntervals are abbreviations that are easy to mix up.

BuildReportScores has a worse case. The variables percentageScore1 to percentageScore4 get their values from GetTotalEvents, or for level 1 from the remainder of totalEvents after levels 2 to 4. They are counts, and they go into the score_N_interval_1 or score_N_interval_2 columns. The real percentages are score1 to score4, which are computed as count divided by totalEvents times 100 and written to the score_N_percentage columns. Anyone reading percentageScore4 next to score4 would assume the opposite of what is true.

I'm going with ListPrimaryIntervals, ListSecondaryIntervals and ListPrevIntervals, which matches the StartDatePrev and EndDatePrev names the method already uses. The counts become eventsScore1 to eventsScore4. I thought about renaming score1 to score4 as well, something like percentage-based names, but they already sit next to the percentage columns and the comment describes them as percentages. Once the misleading names are gone they are clear enough, and leaving them keeps the edit small. I also don't want to pull the shared previous-period logic into a helper here. That would change structure as well as names, and this should stay a pure rename.

The sibling scores report builder carries the same previous-period rules and the same odd names. Its comment already says the two must be kept in step. So I'll rename there too, including the ListPrimaryIntervals argument passed to BuildScoresReport, so both files keep reading the same way. Other cleanups of local names happen alongside this, such as days_old becoming years_old in the dashboard and fNotSupported becoming showAsTime in the reviews model. They don't touch this file.

Since only locals change, the edge cases are the ones that already exist, and they must behave exactly as before. With a single primary interval in non-weekly mode the previous list stays empty and no rows are built. When totalEvents is zero every column stays 0 and there is no division. Level 1 still absorbs any score outside 1 to 4. The guard that both lists are non-empty before indexing their first and last elements stays. I need to make sure every use is renamed, especially inside the lambda passed to Count and in the index expressions for the last element. A partial rename would either fail to compile or, worse, bind to a similarly named variable. That's unlikely here, but worth checking with a build.

No new behaviour needs a test. An existing or quick regression test should pin down that the report output is identical: the weekly-mode previous list excludes intervals that match a secondary interval, non-weekly mode drops only the last primary interval, and for totals of 10 with 3, 2 and 1 events at levels 4, 3 and 2, the count columns hold 3, 2, 1 and 4 while the percentage columns hold 30, 20, 10 and 40.